The creature book can't be exercised in the scripted test run. Opening a creature from the book should show its card: its name, its skill icons and skill names. The book's skill icons don't get the sprite and button the popup needs, so that screen can't be checked. The book needs to open and show the creature's skills, like the other skill-icon screens already do.

The registration table in Program attaches components to prefab parts by name. The other skill-icon parts already have entries: Skill1 and Skill2 for Cell_CreatureDetailInfo, SkillCell and ActionCell for Popup_CreatureInfoSkillUpgrade, and Cell_SkillIcon. Each gets a UISprite and a UIButton. The skill cells in Popup_CreatureBook are probably Cell_SkillIconDetail objects, and they have no entry. When the popup calls setUserCreatureSkill on them, they probably have nothing to draw into or click. The fix that matches the code is one more Part line, Cell_SkillIconDetail with UISprite and UIButton, placed beside the other skill-icon entries. A special case inside the popup would not fit how the table works.

Popup_CreatureBook also has to change. It calls setUserCreatureSkill for every entry in SkillCells. The cells after the first two are passives, so it should only fill a cell when UserCreature.mPassiveList has a passive at that index minus two and hide the rest. The test should open the book and check the area labels and the reward. It should open Cell_CreatureBook and assert the card shows "NameLabel: Aren" and "SkillNameLabel: [b]Shield Bash[/b]". It should also confirm the area reward can only be taken once and that CASH stays at 150.